Opening the consign order page more than once leaves older, no-longer-visible instances still responding to the basket's "Push Modal" and "Product warning" messages. Actions then fire several times, with duplicate pushes or warnings. Only the page currently shown should react.

Every time ConsignOrderNewPage sets up, it calls MessagingCenter.Subscribe for "Push Modal" and "Product warning" with itself as subscriber. Nothing removes those subscriptions when a new instance replaces an old one. Each old page stays registered, and one message from the basket runs every live instance's handler. That probably explains the repeated modal pushes and alerts. Tying unsubscription to a disappearing event is tempting, but a page can disappear while it is still on the stack under a modal and must keep listening. So I keep a static reference to the last subscribing instance. Before subscribing, I unsubscribe that instance from both messages and then record this page as the current one.

The same problem affects SaleOrderPage's section messages, so it gets the same treatment for its five message names. A test should open the page twice, send each message once, and check that the handler runs exactly once, on the newest instance.